The project models give datapoint flags (and, for a device, the flags all its datapoints share), but there is no way to check them against the predefined flag sets such as WritableOnly. A flag a set leaves unset should match any value, so a datapoint that is writable and not readable counts as WritableOnly.

DatapointFlags holds six nullable flags (communication, read, read-on-init, transmit, update, write) plus public preset instances like WritableOnly. It has no equality of its own, so any comparison the type falls back on treats null as a value of its own. That cannot serve as "don't care". For the new DatapointDTO.Flags and DeviceDTO.Flags to be matched against presets, I want == to compare each flag pair and let a null on either side match. Set flags must be equal.

I am defining operators rather than a separately named matcher, so callers can write flags == DatapointFlags.WritableOnly. Equals has to agree with ==. The catch is that this matching is not transitive: null matches both true and false. That makes every field-based hash inconsistent, so GetHashCode returns a constant 0. It is correct but useless for hashing, and I should mention that. Tests should check these cases. A preset matches a fully specified set that agrees on the preset's non-null flags. One differing set flag breaks the match. A null flag on either side matches. != is the negation of ==. Equals mirrors ==, and two matching sets hash the same.